The fake WebSocket server used by the Form1 tests records opened connections but not closed ones. Because of that, tests cannot check that closing the form really ends the client's session, including during a running sweep. The server should expose a count of closed connections so this can be asserted.

The test server's behavior class bumps `Owner._opened` in `OnOpen`, under the `_requests` lock, and exposes it through the `Opened` getter. Nothing tracks disconnects. The new reconnect test stops and restarts the server, starts a sweep with `btnCSBStart`, then closes the form. After that it has to wait until the client's socket is really gone before it checks that no more requests or reconnects follow. Without a close count, the only option is sleeping and hoping.

I'll add a `_closed` field and a `Closed` getter, and mirror `OnOpen` with an `OnClose(CloseEventArgs)` override that increments it under the same lock. Reusing `_requests` as the lock keeps all counters consistent with how `Opened` is read. The close from the server restart counts too, so the test waits for `Closed == 2`. After closing the form, the test should pin `Opened` at 2 and the request count unchanged across a short pump.